The test suite never checks the income-invoice transfer to the accounting package the way the program actually starts it. That path is BackEnd.Program.Run with "AccountingProxy.TransferIncomeInvoice", taking the package row, invoice row, customer and lines as JSON strings. Existing tests cover other jobs, but nothing shows that an invoice with two lines reaches Xero or MYOB AccountRight intact. I want tests for job 33 that run the transfer from the start for both Xero and MYOB. They should confirm that both lines are posted with the right amounts and accounts, and that the returned invoice id matches what the package recorded.

Job 33 is the transfer of an income invoice into the client's accounting package. The real entry point is BackEnd.Program.Run("AccountingProxy.TransferIncomeInvoice", ...). It receives its inputs as strings: a serialized package row, a serialized invoice row, a customer id, and a JSON array of lines. It returns an InvoiceInsertResultDto. A test that calls the proxy through typed objects would skip the JSON shape the program really hands over. So I want to go through Run with hand-serialized anonymous objects that carry just the columns the transfer reads. On the package that means type, location, company id, credentials and tokens, income account and tax id. On the invoice it means id, number, dates and totals.

I need a small helper that saves an Invoice with known totals: base 150, tax 15, grand 165. It then serializes both rows and calls Run with a fixed two-line payload, Linehaul at 110 with 10 tax and Fuel levy at 55 with 5 tax. The lines sum to the invoice's grand total, so a dropped or duplicated line shows up as a wrong total. A second helper builds an active AccountPackage for a fresh client. It uses J3Data.NewClient, and for MYOB the user name "Administrator". Otherwise credentials stay empty. Income account and tax id come from the parameters so each test can assert on them.

For Xero, I seed the in-memory token store with a token whose UserId is the package id. That should let XeroApiHelper.CoreApi resolve a client for that package without a real login. This probably relies on the test configuration wiring Xero to an in-memory fake; I should check that before trusting the assertion. The Xero test checks the following. The result succeeds, with ErrorMsg as the failure text. Exactly one invoice was sent, and its Id matches AccountPackageInvoiceId. The line amounts are 100 and 50, the net figures, because Xero's LineAmount here excludes tax. The total is 165.

MYOB has no such helper, so I'll stand up a LocalHttp server and point the package's location at its Url. The handler should behave like AccountRight only for the calls the transfer makes, under /accountright/{company file}/sale/invoice/miscellaneous. Paths are compared lowercased after unescaping. A request without the x-myobapi-cftoken header gets 401, and any other path gets 404. That way a wrong route or a missing header fails loudly instead of passing by accident. A POST must name a customer and have at least one line, with an account UID and tax code UID on every line; otherwise it gets 400 with a validation error body. A good POST is stored with a new UID and a TotalAmount summed from the line totals, and answered 201 with an empty body. The transfer then presumably finds its sale through the GET filter. So the GET parses "Number", "UID" and "Customer/UID" eq clauses, with an optional guid prefix, matches them case-insensitively, and returns the Items/NextPageLink/Count envelope. Access to the sales list is locked, since the server answers on other threads.

The MYOB test asserts several things. Exactly one sale was stored, and its UID equals the returned id. The line totals are 110 and 55, which are tax-inclusive, unlike Xero. Every line carries the package's income account UID. Company file, customer, income and GST ids are fresh GUIDs, so nothing can match by coincidence.

Invoice numbers use Unique() prefixes kept short, because accounting packages limit number length. The new tests go in their own region for job 33, ahead of the job 36 region. No production code changes for this.